The two internal conversion helpers in TemplateDesigner have long, misleading names about "mod width" and "word processor". They really convert twips to screen pixels and pixels back to twips at the editor's zoom. Readers should see that direction from the names.

TwipsModWidthToWordProcessorModWidth takes a twip value and a zoom factor, gets the current editor, and scales by the editor's zoom percentage. Its doc example turns 1440 twips at factor 96 and 150% zoom into 144, so it yields pixels. OldTwipsModWidthToWordProcessorModWidth goes the other way: 96 at factor 96 and 150% zoom gives 2160 twips. Both return int.MinValue when no editor is open. The names describe neither direction, and the "Old" prefix on the inverse suggests a legacy variant rather than the reverse conversion.

I am only renaming them to Twips2Pixels and Pixels2Twips. Bodies, signatures and doc comments stay as they are, so behaviour does not change. I keep the parameter named tw in the inverse even though it holds pixels, which is unclear, and that may be worth a later rename. Every caller must move to the new names. I still need to check whether any callers live outside this file, since that would break the build. No new test is needed beyond the existing conversions still compiling and returning the same values, including int.MinValue when there is no editor.